The device history test that checks reports, run logs, curves and comparison uses a one-off local helper for its three report assertions. The helper hides which endpoint is called and which response property is read behind one more layer, so a failing assertion takes extra steps to trace. I want those three report checks written plainly in the test body, so each line shows the endpoint, the query, the `list` property and the sensor name being compared. The expected values and the endpoints covered must stay the same.

Today `DeviceHistoryTests` has small helpers. `Send` posts a body, `Json` parses the response through `AppFixture.Json`, `Text` reads the raw content, and `V` turns a JSON array into doubles. `V` reads the named entry from a row's `values` object when that object is present, returning -1 when the entry is missing; otherwise it reads the property directly from the row. On top of these sits `Report`, which calls `Json`, takes `GetProperty("list")` and hands the result to `V`. Its only callers are the three report assertions in `ReportsRunLogCurvesAndCompareComeFromHistory`: `EquipmentDataReports` with a `querys` array, `EquipmentDataReportByBack` with the bare query, and `EquipmentDataReportV2` with the `B3-物联` account and `出水压力`.

The helper adds little. It wraps one expression and serves one test. I plan to delete `Report` and write `V((await Json(url, body)).GetProperty("list"), name)` directly at each of the three call sites. A shared helper would make sense if more tests needed this "list" projection, and the class might grow that way later. For now, keeping the call inline means the `list` property name sits next to the endpoint it belongs to. That matters because other endpoints in the same test return different shapes, for example `totalCount` from `GetRunLogHistory`. I am also changing `IotPlatformClient` in the same pass so that it builds full URLs from the configured `IotPlatformUrl` instead of setting `BaseAddress` on each client it creates. The test file does not depend on that change.

Since this is a readability change, the behaviour under test must not move. The expected sequences stay exactly as they are: 2, 5, 9 for 压力 from `EquipmentDataReports`; -1, -1 for 流量 from `EquipmentDataReportByBack`, meaning 流量 is missing from `values`; and 0.2, 1.2 for `EquipmentDataReportV2`. The queries and the seeded history rows stay unchanged. The run-log, export and later assertions do not use the helper, so they need no edits. After the change I will rerun the test to confirm it still passes.